Looking up a recorded value by data number and a day/hour/minute/second string can throw when the parsed day does not exist in the file's month. It also returns data from samples whose status was not successful. Out-of-range days should return no value instead of crashing, and only successfully recorded data should be returned.

Right now, once all five parses succeed and the data number is found in the header records, the code builds a DateTime from info.Time's year and month plus the parsed day, hour, minute and second. Int32.TryParse only checks that the text is a number. A day of 0, 31 in a 30-day month, or 29 in a non-leap February makes the DateTime constructor throw. I want to check that the day falls between 1 and DateTime.DaysInMonth for that year and month before building the time. Catching the exception would also work, but the bounds check is cheaper and makes the intent clearer. Hour, minute and second can also be out of range and are still passed to the constructor unchecked. That needs a separate look.

The second issue is that when a matching MemoryRecord is found, Datas[num].Data comes back whatever its status. A failed sample would then look like a real reading. I'll require Status == DataStatus.Success and otherwise fall through to the existing path for no value. Tests should cover day 0, a day past the end of the month, February 29 in leap and non-leap years, a matching record with a non-success status, and a normal successful lookup.